Other parts of the game now refer to the wall enums by names they don't have: alternative names for sides such as North, West, Front or Bottom, for orientations such as X, Z, Horizontal or Vertical, and for the indoor/outdoor kind such as Building or Exterior. They also call the orientation-to-side mapping as a method on the orientation value and need a cube unit size equal to the tile width. None of this compiles today. Make these names resolve to the existing values without changing any stored numeric value, since the enums are persisted as bytes.

EnumsConst is a plain non-static class holding constants, three nested enums and the static helper GetSideFromOrientation, which maps LeftRight to Top and DownTop to Left and throws for anything else. The side enum has Left, Top, Right, Down. The orientation enum includes DownLeft, DownRight, TopLeft and TopRight next to LeftRight and DownTop. The indoor/outdoor enum has Both, InDoor, OutDoor. Code elsewhere expects more names than these, an extension-style call, and a cube size constant, so it does not build.

I add aliases as extra members, each assigned explicitly to an existing member. They go after the real members, and because every one has an explicit value, no implicit numbering shifts. This matters because the comment warns that member order fixes the byte values. A conversion helper or a second enum would make every caller change. Aliases keep their calls working with no other edits. The cube unit size is a const defined as TILE_WIDTH so the two can't drift apart. For GetSideFromOrientation to be an extension method, the method needs `this` and the class must become static. Anything that creates or subclasses EnumsConst would then break, so I still need to check the rest of the project for that.

Some mappings look doubtful, for example Outside and Inside both mapping to InDoor, and South and Backward both mapping to Right. I am copying what the callers currently expect, so each one needs checking against its call site. There is also a catch with aliases: ToString and Enum.GetName on a value shared by several names can return any of them. Anything that saves or compares enum names, rather than byte values, needs a look. Tests should confirm the original members keep their numeric values, each alias equals its target, the extension call gives the same result as the static call (including the throw for unsupported orientations), and CN_CUBE_UNIT_SIZE equals TILE_WIDTH.